Across the hotfix layer, locals carry generic names such as num, list, component and enumerator. That makes the code hard to read and review. In the arena item refresh, the label holding the remaining free attempts is just called num. We want these locals to have names that say what they hold, with behaviour left exactly as it is, so future fixes are easier to reason about.

In the arena refresh code, the item's FreeLabel/Num UILabel is fetched into a local named num. The code writes the remaining free count to it when the type is ArenaMainType.Arena, myPlayerInfo is non-null, and arenaFreeTimes exceeds fightTimes. Otherwise it writes "0". For non-arena types it hides freeGroup and writes "0". The name num reads like an integer, not a label, and it sits next to the arithmetic on arenaFreeTimes and fightTimes. That invites confusion. I'll rename it to freeNumLabel. It matches the Find path and the freeGroup naming beside it. A shorter name like label would be ambiguous, because spendText also points at a Label child. The other hotfix files get the same treatment: component becomes grid or hotfixItem, num becomes immediateValue, leftSeconds or totalDays, list becomes auraDefs or adventureList, and enumerator becomes activityEnumerator.

This is purely a rename of locals. No conditions, comparisons, Find paths or SetActive calls change. The guard that keeps the subtraction from wrapping stays as it is. The only risk is a missed reference, which would be a compile error rather than a silent change. Each new name also has to avoid clashing with other identifiers in its method. No new tests are needed. Existing checks on the free-attempt counter should still pass: the remaining count when free attempts are left, "0" otherwise, and a hidden group for non-arena types.